Keywords added through the entry form hold their match type and user status as Japanese display labels, such as 完全一致 and 停止. What ends up in the account database for these values has no test coverage today. I want a test that adds a keyword through the form and confirms that the stored row holds the numeric codes behind those labels, along with the text and max CPC. This keeps saved keywords from carrying the wrong enums.

Form-added criteria go through DBAccess.AddCriterionsViaForm, which takes a ref array of AdGroupViewCriterionRow and outputs a list of ValidTargetDTO. The row carries the display strings matchTypeDisp and userStatus, but AdGroupCriterionEntities stores matchType and userStatus as integer codes. The conversion from label to code is the part most likely to go wrong without anyone noticing, so I want a test that reads the persisted row back through SQLite. The test builds one row with shape ADDED and status EDITED, text "shoes", matchTypeDisp 完全一致, userStatus 停止 and maxCpc 120. It asserts that the call returns ResultCode.Success.

I also want it to pin down the side effects that callers rely on. The row should receive a temporary criterionId of -1, which I think is the convention for unsynced new entities. Exactly one target should come back, and its ComponentType should be KEYWORD. Querying by criterionId = -1, I assert that the text round-trips, that matchType is 2 (I believe exact match maps to 2, which is worth confirming against the enum), that userStatus equals UserStatuses.PAUSED, and that maxCpc reads back as 120L. The test reuses the existing OpenAccount helper and AccountId, so no other file needs to change.